When a wave is cleared, the spawner snapshots the enemies and orbs, waits half a second, then kills them all. If any of those objects is destroyed during the wait, the kill loop hits it anyway and fails. Already-destroyed enemies and orbs should simply be skipped, so the cleanup always runs to the end.

Right now the coroutine collects the enemies and orbs arrays before yielding for 0.5 seconds. After the wait it loops over both arrays and calls SendMessage("Kill", 1) or SendMessage("KillOrb", 1) on each entry, guarded only by enemiesAlive >= 0. The existing comment already admits that something destroyed during the wait "may already be gone". In Unity a destroyed object compares equal to null, and calling SendMessage on it throws. That exception probably aborts the coroutine, so every later entry in both arrays is never told to die.

The simplest fix is to add a null check beside the enemiesAlive condition in each loop. Re-collecting the arrays after the wait would be the other option, but that would also kill things spawned during the wait, and the comment says those are not killed. So I keep the snapshot and skip the dead entries. I also reword the comment so it says destroyed objects are skipped. A test should destroy one enemy and one orb partway through the wait, then check that no exception is raised and every remaining entry still gets its message.